The reward-generation loop in LZCardGame is hard to read because its local variable names do not say what they hold. The per-type count is named as though it were a rate, the picked value range is just "temp", and the rolled reward value is "num". Anyone working on how card rewards are picked has to decode these before they can reason about the logic. Please rename these locals so each one describes its contents, without changing how rewards are rolled, deduplicated or counted.

Inside the branch where GetRewardRatio succeeds, the method caps the number of cards of this reward type at ratio.count, or at the remaining rewardCount if that is smaller. It stores the result in rewardTypeRate, then loops that many times. Each pass rolls a weighted rate against totalRateValue and walks ratio.valueRanges to pick a RewardValueRange into temp, which defaults to 0..5. When the range has width, it rerolls num until it is not already in values or until that range is used up. Otherwise it adds temp.minValue. At the end it subtracts rewardTypeRate from rewardCount.

The trouble is only in the names. rewardTypeRate is a count, not a rate, and the name is misleading right next to the real rate variable in the loop. So I am renaming it to rewardTypeCount. temp becomes valueRange, because it holds the chosen RewardValueRange. num becomes value, to match the values list it goes into. I am leaving the structure alone and not pulling the selection into helpers, because the task is to make the code readable with no change in behaviour.

One detail needs care. The FindAll lambda uses v as its parameter, and an outer for loop in this method also declares v. Those scopes already coexist, so I will not touch v. The lambda closes over temp, soon valueRange, which is a local struct assigned in the same iteration. Renaming it does not change what the lambda captures. Every use must be renamed together: the declaration, the loop bound, the final subtraction, the default assignments, the range copy, the equality check, the reroll and the two Add calls. If I miss one, the code will not compile, or it will still refer to the old name.

Nothing outside this method should need to change, since these are all locals. A test would fix the behaviour in place. With a seeded Util.Rand, the generated currentCardDatas list should be the same before and after the rename. The remaining rewardCount should also drop by min(ratio.count, rewardCount) for each reward type.